Loading a save made before a level (or the total highscore) existed leaves the highscore table without those entries. Later lookups for them can then fail or behave oddly. Old saves should load cleanly: the saved scores stay, and any missing level or total reads as zero.

ConfigurationManager's load path replaces highscores, unlocked and beaten wholesale with whatever ES2.LoadDictionary returns. An older file only contains the keys that existed when it was written. Any level added since, and the total entry, simply vanish from the dictionary. A lookup such as GetHighScore for Leonard, or GetTotalHighscore, then probably hits a missing key rather than zero. The defaults set up before loading are thrown away.

Instead of assigning the loaded dictionary, I'll merge it. I copy each loaded entry over the already-populated defaults, so saved values win and missing keys keep their defaults. I'll apply the same merge to unlocked and beaten, since they have the same gap. I still need to check that the dictionaries really are pre-filled with every key before Load runs. The test should write a highscores file holding only Wilbur at 70 and reload. It should then assert that Wilbur is 70 and that both Leonard and the total are 0.